The SQL trace for the data cache does not show the session's queries to the list-cache database. Those queries run under the cache's own connection settings, so the trace has nothing to match them against, and tracing a list-cache call ends up empty. Cache queries made by a session should appear in that session's data-cache trace, tagged with the same client application id as its other queries. Saving a live trace through `/SQLTrace/Save` also has no test coverage. Both behaviours should be covered end to end so that regressions show up.

The test helper `TraceAnotherCallAsync` opens a session and a hub connection, then calls `SQLTrace/Init` and `SQLTrace/Start` for a gid. It runs `UsersGroups/GetUsersTree` with fixed parameters, waits up to 30 seconds for the first `SQLTrace` push and calls `SQLTrace/Clean`. The init route, the traced URL and its parameters are all hard-coded. The pushed queries arrive as a `Dictionary<int, JObject>`, and the handler flattens them into a list straight away, so the original keyed shape is lost before anything else can use it.

I need the helper to cover two more cases. The first is the data-cache trace. In the cache connection helper, `GetCommandArguments` builds settings from the system setting alone, so cache commands carry neither the session's client app id nor the sniff mode that the cache trace init stores on the session. I will copy `user?.СlientAppId` into `ClientAppId` and `user?.DataCacheSniffMode as SqlSniffMode` into `SniffMode`. The null-conditional covers calls with no user. The `as` cast gives null when no cache trace has been started, so those cache queries are not traced. The second case is saving. `/SQLTrace/Save` takes the trace JSON in a form post. I want to send it exactly what the hub pushed, and it has to run before `Clean`, which probably throws the trace away.

I could write two new standalone helpers, but they would repeat all the connection, start, wait and clean handling in the try/finally. Instead I will add optional parameters for the init route, the URL and the load parameters, with defaults equal to today's hard-coded values, so the existing tests keep working unchanged. I will also add an optional `beforeClean` callback that receives the client id and the raw dictionary. The completion source will keep the dictionary, and the list is built only at return. Because the new parameter is named `init`, the local response has to become `initialized`.

For the cache test I will trace `BPMSTreeList/Close` with a cache name that does not exist, under the `SQLTrace/InitCacheTrace` route. The helper still asserts that the call returns OK. I expect the close to touch `list_cache.registry` even for an unknown name, but I still need to check that it does and that it doesn't fail. If it ran no cache query, the wait would simply time out after 30 seconds. The trace needs a configured SqlCache, because `GetCommandArguments` throws a SoftException when none is set, so the test environment needs a look too. Only the first push is captured, which is fine as long as the registry query is in it.

The tests should pin down three things. The data-cache trace comes back under gid "cache" and contains a CommandText with `list_cache.registry`, which is the proof that cache commands now carry the session's trace context. `/SQLTrace/Save` returns OK for a gid of "grid2". Its response body contains `dbo.users_groups` from the traced users-tree call, serialized with `JObject.FromObject` over the pushed dictionary.